When the splash screen moves on to the sign-in scene, or when initialization fails and an error tip appears, the loading progress modal stays on screen over the next view. It should close in both cases, so users see the sign-in scene or the error message clearly instead of a stuck loading overlay.

In InitSplashController, the branch that shows modalChooseRegion already calls Singleton<ModalFactory>.Instance.HideLoadingProgressModal(false) before showing the modal. The other branch, which calls ScenesController.ToScenes with ScenesController.ScenesSignIn and isReloadScene: false, never hides it. Because the scene load doesn't reload, the progress modal is probably left behind. The exception handler has the same gap: it builds the message (the localized NullReferenceTip for a NullReferenceException, otherwise exception.Message) and calls ShowTip, but the progress modal is still open and can cover the tip or look like it is still loading.

The simplest fix is to follow the existing region branch and call HideLoadingProgressModal(false) in the sign-in path and before ShowTip. I could move the hide ahead of the branching, but the region branch already handles it, and an explicit call in each path keeps the order of hide and next UI clear. Hiding an already closed modal is probably harmless, but that still needs a look. A test should check that no progress modal remains after landing on sign-in and after an initialization error shows its tip.